The Mode 2 win test checks the saved war record and war score only by loading them back through Global, the same code path that saves them. A broken save, such as the wrong file, wrong format or nothing written, can go unnoticed as long as saving and loading agree with each other. The test should instead confirm what actually lands in the game's data files after a win. Several theories and facts in the suite are also hard to read without saying what situation they model, so brief explanations are wanted for them.

After a won match, the test asserts that Global.LoadWarRecord() returns a single "win" and that Global.LoadWarScore() returns the score as a string. That is a round trip through Global's own loader, so it proves the two halves are consistent with each other, not that the result on disk is what the game expects. I want the assertion to read the persisted files directly: WarRecordData.txt should hold one line, "win", and WarScoreData.txt should hold one line, the score's ToString(). I'll combine those names with the test's Data directory, which is probably the data path the base GameTest gives each test; I should confirm that is where Global writes. File.ReadAllLines needs System.IO.

Reading the files directly pins down three things: that the file names are right, that there is exactly one entry after a first win, and the exact text of the score line. If a file is missing, ReadAllLines throws and the test fails loudly, which is what I want. A trailing newline produces no extra empty element, so the one-element arrays stay correct. The other checks in the test stay as they are: isWin, WinCount and SerialWin, the server account, and the AidScore formula.

While I'm here, I'll document the intent of the less obvious tests. The CheckOver theory covers a side that can place nothing more, which ends the match at once when that side is behind and lets play continue when it is ahead. The overtime test relies on pausing the AI so that time runs out with both sides level. The pause theory covers 2.5 s away, both mid-match and during Ready/Go. The offline theory covers going offline while matching and in the last moment of the countdown. These are comments only and change no behaviour.